When a double parameter value can't be matched exactly against a parameter's known values, the converter records the candidate that leaves the smallest positive remainder as the best partial match. Its remainder is stored correctly, but the text saved with it often comes out empty, so the translated output loses the closest readable name. The best partial match should keep both the smallest remainder and the resolved text of that same candidate. Then partial translations stay useful for reading logs and datagrams. A unit test should pin this down.

In the double association converter, each candidate value is resolved into a shared resolvedString builder. When a candidate fails, the else branch marked "try to find a combination of values" clears resolvedString at once. The remainder check comes after it: if remainder is below Results.BestRemainderValue and above zero, it stores the remainder and copies resolvedString into Results.BestResolvedString. By then the builder has already been emptied, so the best remainder is right but the best string is empty. An existing comment beside the assignment already admits this.

The fix is to move the clear. In the failure branch I leave a note and drop the Clear. After the remainder comparison I clear resolvedString on every pass, so the next candidate still starts from an empty builder. I could copy the string into a local before clearing in the failure branch instead, but that keeps two paths that have to agree. Clearing in one place after the builder's last read is simpler and covers success and failure the same way. I need to check that no code between the try block and the remainder check, including the catch, relies on the builder being empty earlier. Since the clear now also runs when a candidate succeeds, I should also look at what the code after this loop expects resolvedString to hold.

The test builds the smallest case. There is a single value keyed "8". Its ResolveForValueType appends "8", reports 8 through the out argument, and returns false. The parameter sits at offset 2 and the value to resolve is 10. I stub IValueExpert and IMilParamExpert with a small RealProxy, and I reach the protected ResolveParameterValue through a thin subclass of AssocParamConverterDouble. The test asserts that ParameterResults[2] holds BestRemainderValue 2 and BestResolvedString "8". That pins the remainder and the text to the same candidate.